Several local variables in the Bluetooth discovery code and related services have misleading or meaningless names. One is `deviceIndex`, which actually holds a count, and another is `e` for an exception message. These names make the code harder to read and maintain. They should be renamed to describe what they hold, with no change in behaviour.

In the discovery routine, the loop caches `devices.Length` in a variable called `deviceIndex` and compares `i` against it. The name suggests a position, but the value is the upper bound, i.e. the number of devices found. I'll call it `deviceCount` so the loop condition reads correctly. In the catch block, the exception message is stored in `e`, which is cryptic. Sibling catch blocks elsewhere use `e`, `lE` or `s` for the same purpose. I'm standardising them all on `errorMessage` so the pattern is consistent across the services and model code.

This is a pure rename. The loop bounds, the `Device` construction and the returned `nearbyDevices` list all stay the same. I'm deliberately not touching what the catch blocks do with the message, since that would be a behavioural change beyond this cleanup. No new tests are needed. Existing behaviour should simply compile and pass unchanged.